The local that holds ZNet.instance in WreckModule.Tick is named zNetInstance. That name reads as noise and does not match the naming used elsewhere in the project. Give it a short, conventional name so the server guard and the peer loop read cleanly. Behaviour must stay exactly the same.

Tick caches ZNet.instance in a local called zNetInstance. It then uses that local in three places. The early-return guard checks it is present and IsServer(). The host check passes its LocalPlayerCharacterID to CheckNearPlayer. The loop then walks GetPeers(). The long name makes the guard wrap awkwardly and sits badly beside the neighbouring local, which is simply called scene. The same naming cleanup is happening across the project: snake_case locals become camelCase, and misleading names like dedicated, cabin and instance get renamed. So I'm renaming this local to net, not to something longer such as znet.

This is a pure rename inside one method. I have to update every use, which is the guard, the CheckNearPlayer call and the foreach, so the compiler doesn't leave a stale reference behind. The new name must not collide with any other local or field in WreckModule; that still needs a quick look. No test is needed beyond building and confirming that wreck checks on the server behave as before.